In FlightPageViewModel, the code that builds the cabin snapshot makes the inflight item list twice: once as `items` and again as a copy under the misspelled name `ittems`. The comment says one list is shared by the facts and the card, but the code does not match it. The second copy and the confusing name should go.

Right now the method builds `items` from `live.Items` by mapping each entry to a new InflightItem with its name, result and effect. It then copies that list into a second `List<InflightItem>` called `ittems`, typed as IReadOnlyList. Only `ittems` reaches both the CabinFacts constructor and the CabinNow constructor, so `items` is just a temporary. The comment above says the items are copied into one new list shared by the facts and the card. The extra copy adds nothing, and the near-duplicate name makes a reader stop and compare the two.

I'll pass `items` straight to both constructors and drop `ittems`. A `List<InflightItem>` converts to IReadOnlyList implicitly, so this should compile as long as both parameters accept that type, which I still need to confirm. Both CabinFacts and CabinNow then hold the same list instance, as they already did with `ittems`. Nothing else in the method writes to `items` after it is built, so no aliasing problem appears. A test should check that the facts and the card expose the same items, in order, with each item's name, result and effect matching the live report.